Several UI classes, including this barcode report, carry a designer-style `components` field that nothing ever assigns, plus a `Dispose` override that only releases it. This dead boilerplate raises compiler warnings and clutters the code. It should go without changing behaviour.

This report class declares `components` as a `System.ComponentModel.Container` initialised to null. Its `Dispose(bool)` override disposes that field when it is non-null and then calls `base.Dispose`. If nothing ever assigns `components`, the override reduces to a plain call to the base method. The field itself probably triggers a "never assigned" warning. I need to confirm that `InitializeComponent` and the rest of the partial class never set `components` or add anything to it. If they do, removing it would leak those components.

I prefer deleting both the field and the override over keeping an empty container. Keeping it only preserves a pattern with no purpose. `ResetShopForm` gets the same cleanup, so the classes stay consistent. Afterwards the report must still build and dispose cleanly through the base `XtraReport` `Dispose`. A test can pin this down by creating the report and disposing it twice without an exception.